In the HUD construction code, the local variable that holds the top-centre cluster is named `topLeft`, even though the cluster is created as "TopCentre" with a centre-top anchor. The base health panel is parented to it. The misleading name makes the layout code hard to follow and invites mistakes when someone adds or moves HUD elements. Rename it so the name matches the cluster, with no change in behaviour.

The canvas setup calls Cluster with the name "TopCentre" and an anchor of (0.5, 1), so the cluster sits at the top centre. The result is still stored in a local called `topLeft`. The mismatch shows up again later. `topCentreGo` is assigned from `topLeft.gameObject`, and the BaseHealth object is parented with `SetParent(topLeft, false)`. Anyone reading this would reasonably think the health bar sits in a corner. I don't want to move the cluster to match the name, because the anchor and the "TopCentre" name agree, so the anchor is the intended position and only the variable name is wrong.

I'm renaming the local to `topCentre` and updating its two uses, the `topCentreGo` assignment and the BaseHealth parent. This is a purely local rename. The GameObject name, anchor, offset and layout settings all stay as they are, so the rendered HUD should not change. Other files are getting similar cleanup renames of unclear locals, so this fits that pass. No new test is needed beyond the existing HUD checks, and the code should compile with nothing still referring to the old name. If anything, a check could confirm that BaseHealth is still a child of the TopCentre cluster.